The Tally import misbehaves in three ways. If Tally sends back only one voucher, or no vouchers at all, the import fails instead of handling the result. Fetching a second time keeps the bills from the first fetch, so the combined list gains duplicates and stale entries. The checkboxes for Sales Invoices, Credit Notes, Purchase Bills and Debit Notes do not decide what goes into the combined list; every type lands there no matter what is ticked. I want a re-fetch to start clean, an empty or single-voucher reply to import normally, and the combined list to hold only the ticked types.

Right now ImportBillData casts BODY.DATA.TALLYMESSAGE straight to a JArray. The XML-to-JSON conversion probably turns a single TALLYMESSAGE into an object rather than an array, so the cast throws when there is one voucher. When the node is missing, partyArray is null and the ToString call fails. My fix is to read the node as a plain JToken and normalise it. An array is used as it is. A single token is wrapped in a new JArray. A missing node becomes an empty JArray, so deserialising gives an empty array. I also read DATA with "as JObject" so that an unexpected shape gives null instead of an indexer exception. I prefer normalising in this one place over guarding every caller of TallyBills.

allLedgerFloBills is never cleared. The reset method that nulls TallyBills and rebuilds LedgerFloills leaves it alone, and the sorting coroutine creates fresh per-type lists but keeps appending to the combined one. I clear it in both places, so a reset and each sort start empty.

In the sort loop I keep filling the four per-type lists with every bill. Each addition to allLedgerFloBills becomes gated on the matching toggle: import_SI, import_CN, import_PB or import_DN, read through isOn. I don't filter the per-type lists, because other code may still expect them to be complete; whether anything reads them needs a look. The toggles are read during the sort, so their state at that moment is what counts.

Tests should cover a reply with one TALLYMESSAGE object, a reply with none, two imports in a row that leave no duplicates, and a mix of voucher types with some toggles off, checking that allLedgerFloBills holds only the ticked types while the per-type lists stay full.